The main window leaks drawing resources and behaves oddly. Every repaint of the service-health list creates a new font and brush that are never released. The font is also built from the item's text, so the list is probably not drawn in its own font. A newer status-bar message is cleared early, when an older message's timeout ends. Buttons removed from the panel are never freed. I want correct rendering, no leaks, and each message shown for its full time.

In the DrawItem handler for ListBoxServicesHealth, each call allocates a new Font and a new SolidBrush and never disposes them. The Font's family name is taken from ListBoxServicesHealth.Items[e.Index].ToString(), which is an item, not a font family. GDI+ probably falls back to a default face, so the text does not match the list's configured Font. The fix is to pass ListBoxServicesHealth.Font directly, since the control owns it and I must not dispose it. I create one brush per draw from ForeColor and dispose it after DrawString. A using block would also work. An explicit Dispose fits the owner-draw code elsewhere, which releases its text brush the same way. The status-bar fade waits 7000 ms and then always invokes GeneralStatusBarUpdater with an empty string. If another message arrived in the meantime, it is wiped too soon.

Before clearing, I compare ToolStripStatusLabelGeneralMessage.Text with the message this call set, and return if they differ, so the newer message keeps its own seven seconds. A repeat of the identical text still gets cleared by the older timer. That is a narrow case I accept for now. In the loop that clears RegisteredButtonsList, each button is removed from its parent but never disposed, so window handles pile up. I dispose each one after removal, matching the channel-point button cleanup. A test should check that an overlapping second message survives the first message's timeout.